On the licence authentication screen, the 申込書 button has no effect when clicked and does not highlight on hover the way 閉じる does. Clicking it should open the application-forms window on its 新規 tab every time, even if another tab was used last.

frm認証 handles only the 閉じる button today: hover handlers, with MouseLeave restoring F0F0F0, and a click that closes the form. 申込書 has no handlers, so it is inert. frm各種申請書 probably chooses its starting tab from fMain.TSL申請書.Text. I will give 申込書 the same hover pair, highlighting in B5DAFF and restoring F0F0F0. Its click will create a new frm各種申請書, set TSL申請書 to "0", and then show it with ShowDialog. The 新規 tab is the one that carries this PC's 仮パスワード, which is why it is the right tab here. I follow the status-label convention the form already uses rather than adding a constructor parameter, because other callers rely on that label.

The main edge case is a stale label value. If the user last opened another tab, for example "3", that tab must not come back here, so the click always overwrites the label. The existing test opened frm各種申請書 directly. It should go through the real path instead: show frmMain, click ライセンス認証Menu, find frm認証, and set TSL申請書 to "3" first. Then it clicks 申込書, captures the dialog, and asserts that the 新規 tab is selected and contains TB新規名前.